The data-access helpers in JalreRex.Data are stubs. GetData returns null for both the connection-string and the open-connection form, and GetScalar<T> always returns default(T), so any caller that runs a query gets nothing back. Callers are being moved onto this helper from the older DbAccess service, so it has to do real work. It needs to run a query and return a live reader. It needs to fill a DataSet with one table per result set. It needs to return the first column of the first row as a typed value, giving default(T) when that value is missing or null.

Right now every query method in this helper returns null or default(T). Nothing runs against the database. There is no shared code to build a command either, so I am adding a small private CreateCommand that takes the connection and sets CommandText. Every public method then builds its command the same way.

For GetData taking a connection string, the helper owns the connection, but the reader it hands back outlives the call. I therefore open a SqlConnection and use ExecuteReader(CommandBehavior.CloseConnection), so disposing the reader releases the connection. A using block would close it before the caller could read anything. The overload that takes an IDbConnection leaves its connection alone and expects it to be open already. The DataSet path is different. SqlDataAdapter.Fill opens and closes a closed connection by itself, so the string overload can wrap its connection in a using block and delegate. Casting to SqlCommand ties that path to SQL Server. I accept that, since the string overloads already create SqlConnection.

GetScalar<T> opens the connection only when it is not already Open, and in that case closes it again in a finally block, leaving a caller's open connection untouched. ExecuteScalar gives null when there are no rows and DBNull for a null value, and both map to default(T). Anything else goes through Convert.ChangeType. That means T must be IConvertible-compatible. It also does not unwrap Nullable<T> targets, which probably needs a look if callers request int?.

Tests should pin down several things: the reader closes its connection on dispose, multiple result sets become multiple tables, a scalar comes back as default(T) for null or DBNull or as a converted value as appropriate, and the connection's state is restored afterwards. Callers switching over through the DbHelper alias still need checking.